Tests that read the shipped data tables only work if the framework test that loads them happens to run first, since that is the only place the load happens. I want the tables loaded once per test process, whatever order the tests run in, so any test can rely on them. The framework test should still check that the load finishes through the update loop and that the manager reports itself initialised.

Right now `LocalDataLoadsTheShippedTablesAndCallsBackOnAnUpdateTick` does the load itself. It calls `Singleton<LocalDataMgr>.Instance.Load` with a callback that records the tick count, then calls `UpdateManager.OnUpdate(0.02f)` up to 200 times with a 5 ms sleep until the callback fires. Any other test that touches tables depends on that test running first. Calling `Load` again from each test is probably a bad idea because a repeat load may not be harmless, though I still need to check `LocalDataMgr` for that. So the same tick loop goes into a static constructor on a small `LocalData` class. The runtime runs it exactly once, on first use. `Ensure()` is an empty method whose only job is to trigger it, and the recorded tick goes into `CallbackTick`.

The assertion stays `CallbackTick > 0`, so a callback that fires synchronously inside `Load` (tick 0) still fails the test, and so does one that never fires within 200 ticks (still -1). The `Assert.False` inside the old loop only repeated the loop condition, so it goes. If the static constructor throws, every later use fails with a type-initialisation error, which is acceptable for tests. Other tests that read tables need an `Ensure()` call added.